When line segments are reordered for the optimized path, the reordered ring energy offsets (used when AMB is enabled) come out as a copy of the main energy offsets instead of the ring values, so the ring settings are lost. The same routine can also throw when the energy offset list is shorter than the number of lines, and probably on an empty set of segments. Separately, filling a shape with fewer than three lines throws while computing the plane normal. The ring offsets should follow the sorted order correctly, and these small or short inputs should be handled without crashing.

Right now each unsorted segment's Tag is set to EnergyOffset.ElementAt(index) before sorting, and after sorting both EnergyOffsetVectorOptimized and, under Globals.EnableAMB, RingEnergyOffsetVectorOptimized are built by reading that Tag back. The ring list is therefore a second copy of the main offsets; RingEnergyOffset is never read. The existing comment even says the ring list mirrors the main offsets. Because the Tag holds a value instead of a position, there is no way to get the matching ring entry after reordering.

I'll make the Tag carry the original index. After sorting I read the index back, look up EnergyOffset.ElementAtOrDefault(k) and RingEnergyOffset?.ElementAtOrDefault(k) ?? 0, and add each to its own list. I then write the energy value back into ls.Tag so that anything downstream that reads the Tag as an energy offset still gets the value it expects. That part of the Tag contract needs a quick check elsewhere. Using ElementAtOrDefault also removes the throw when EnergyOffset or RingEnergyOffset is shorter than the segment list; missing entries become 0. I'll build the ring list in the same pass, whatever Globals.EnableAMB is, but assign it only when AMB is enabled, as before.

The trailing sortedLineSegments.Add(newLineSegments.ElementAt(i)) after the pairing loop assumes i is still a valid index. For inputs where the loop leaves i at or past the end, probably an empty list, it throws. Guarding it with i < newLineSegments.Count() keeps the normal case unchanged. In the fill code, the normal comes from lines[0..2].StartPoint, which throws with fewer than three lines. I'll fall back to Vector3D.AxisZ there. That is a reasonable default for planar fills, though it is a guess when there are only one or two lines.

Tests should check that with AMB enabled, RingEnergyOffsetVectorOptimized equals RingEnergyOffset permuted in the same order as EnergyOffsetVectorOptimized, and differs from it when the input lists differ. They should also cover EnergyOffset shorter than the segment list, a null RingEnergyOffset, an empty segment list, and a fill with one or two lines completing without an exception.